The palette tree control misbehaves once its content is scrolled or the control isn't at the parent's left edge. Expanding an item while the view is at the very top doesn't scroll down to reveal the new children. During drag and drop in a scrolled tree, points near the top or bottom are wrongly read as above or below the tree. The content's right edge is also wrong when no scrollbar sits on the right. Scrolling, hit-testing and layout should agree with what is actually drawn.

Throughout the control, an item's on-screen position is its `Rect.Top + ScrollOffset`. The expand-scroll loop uses that same form when it checks `topItem.Rect.Top + ScrollOffset < kScrollIncrement`. So `ScrollOffset` is zero at the top and probably goes negative as the view scrolls down. To map a client point back into tree space, the offset has to be subtracted, giving `p.Y - ScrollOffset`. The drag-and-drop hit test adds it instead, in both the "above tree" check and the `TreeHeight - (...) <= kDragAndDropEpsilon` "just below tree" check. The near-top check compares `ScrollOffset < kDragAndDropEpsilon` to mean "scrolled by less than 10 pixels". With a non-positive offset that comparison is always true, so the scroll amount it means is `-ScrollOffset`. I'm fixing the sign in all three places rather than flipping the sign of `ScrollOffset` itself. Painting and the scroll loop already use the current convention, and changing it would ripple through every caller.

The expand-scroll loop only runs while `ScrollBar.Value > ScrollBar.Minimum`. That excludes the most common starting point, a view at the top, so opening a subtree there never scrolls. The check is meant to be a lower bound, so it should be `>=`. The upper bound `Value < mScrollBar.Maximum - Height` stays as the real stop condition, and the break on the opened item's top keeps the parent row visible. The comment above the loop needs updating to match.

The right-edge property falls back to `Right` when the scrollbar isn't visible on the right. `Right` is in the parent's coordinates, so it is off by the control's left position. The scrollbar branch already uses `ClientRectangle.Right`, and the fallback should too. Tests should cover several cases: expanding at `Value == Minimum` scrolls, drag hit records near the top and bottom come out right at zero and non-zero scroll, and the right edge is correct for a control placed at a non-zero left.